Once a microphone input channel on the Magnum hardware has started calibration, it can never switch inputs again: ending calibration does not restore switching, so the channel stays stuck until the app is recreated. Ending calibration should make the channel able to switch again.

Right now BeginCalibration(bool activate) always sets calibrating to true, whatever activate is, and nothing in that class clears it. Its own comment says so: CanSwitch stays false from then on. Enabled does follow activate, so calling BeginCalibration(false) turns the channel off but leaves it locked in calibration. The simplest fix is to assign calibrating = activate. The method's parameter already means "start or stop", so a separate end method is not needed. I'll update the comment to say that false ends calibration. I still need to check whether anything else sets calibrating or relies on it staying true.

In the Magnum tests I want a test that connects a SimulatedCommunication link and takes the first IInput from MagnumHardwareControl. It should set the input to (MicrophoneInput)513. That value is unclear to me, but it seems to choose the microphone path. The test then reads the non-public CanSwitch property through reflection and checks that it is false after BeginCalibration(true) and true after BeginCalibration(false). BeginCalibration is also called through reflection, probably because IInput does not expose it.